The chart menu modal creates its own REST client instead of sharing the app-wide one, so it doesn't reuse the app's configured service. Its historical-mode radio button is also named after the app's root namespace, which confuses references and probably breaks the build. Both should be fixed.

The ChartMenuModal constructor builds a fresh RestService with `new RestService()`. Every other consumer probably goes through a shared instance, so this modal may get its own client state and configuration. I'll take App.RestService instead. It still needs a look that App exposes that property and sets it up before the modal can open. Otherwise the modal gets null and fails later rather than at construction.

The historical radio button is currently called SolreTor, the same as the root namespace. Inside this class, a qualified name starting with SolreTor probably resolves to the control rather than the namespace. That is likely why the imports in the code-behind look fragile. I'll rename it HistoricalRadio in both places that set IsChecked: mode initialization and the historical button handler. The x:Name in the page's XAML has to change too, or the generated field won't exist.

A test should check two things. Opening the modal in historical mode checks HistoricalRadio and unchecks RealTimeRadio. Clicking the historical button leaves HistoricalRadio checked.